When a random video-reward skin is granted and equipped, the save records it, but the avatar shown on stage may not change. The character's renderer should actually wear the newly equipped skin's material. Otherwise players watch a reward video and see no visible change.

The existing test grants a video reward and checks only the save data. It asserts that exactly one skin with No between 2 and 7 is owned, that EquipNo matches it, that GARandomRewardCount is 1, and that the reward analytics log entry is sent. Nothing checks the scene, so a skin equipped only in data would still pass. I want the SkinChanger under "Stage" to apply the equipped skin to its SkinnedMeshRenderer when the reward lands, not on the next load.

The test should find the SkinChanger, including inactive objects, take its SkinnedMeshRenderer, and assert that it holds exactly one material named "Skin" plus the skin number. The asserted null shader probably reflects how materials are stubbed in this test environment rather than anything the game requires. That needs a look before I rely on it. The skin-equipping path in the game code also needs checking, to confirm it notifies the changer and swaps the materials array rather than adding to it.